The tab-rendering code reads sizes and points through opaque accessor names like opv, opw, opu and opt. That makes it hard to tell which value is a width, a height, an x or a y. The drawing code should read its geometry in plain dimension names so it can be checked and maintained. What it draws must not change.

In renderAlong, the tab height h comes from s.size.opw, and the outline width passed to TabShape.outline comes from s.size.opv. Because the names say nothing about the axis, it is hard to confirm that the outline really gets width then height. The same opaque accessors run through the tab sprite code: iconLocation, closeButtonLocation, iconRight, the text-area size and the side-outline path. From how they are used, opv/opw on a size are width/height and opu/opt on a point are x/y. I'm switching to the width, height, x and y accessors rather than adding local aliases at each call site. That way every reader benefits and there is one name per axis.

This is a pure rename, so no arithmetic or argument order changes. The openBelow branches keep h and h - 1, and the overlap is still floored at 1. Every remaining use of the old names across the project still needs a look and an update, and the build will flag any I miss. For a test, I'd render a tab both with openBelow true and false and compare the images and the close-button location against the values from before the rename. The doc comment's example of x = 176 for a 200px tab at scale 1 is a good fixed check.